Two lookups quietly ignore part of what they are asked. Searching articles or products with a supplier returns the same list as searching without one, so filtering a catalogue by vendor does nothing. Checking whether a segment name is taken, when no article is given, never finds an existing name, so duplicates slip through when a segment is created before it belongs to an article. A supplier search should return only the items that one of that vendor's live QR codes points at. The name check should look across the company's segments, ignoring case. Both behaviours need tests.

In ArticleListSearch, the supplierId branch lowercases the value and then drops it. Its own comment says so: the filter is never applied, so article and product searches with a supplier return unchanged results. The product search has the same empty branch. In CheckSegment, the branch for an empty id filters on ArticleID == id. With id empty, that only matches segments with an empty ArticleID. So the check probably never reports a name the company already uses, which is the one thing the branch exists for.

For the supplier filter I follow the paged search. An article counts as the vendor's when a non-deleted QR code resource has that VendorId and has TargetID or MainTargetID equal to the article's _id. I apply this to both in-memory lists. I also reword the comment at the top of ArticleListSearch, because the QR-code lookup now goes to MongoDB rather than running purely in memory. An alternative is to load the vendor's QR codes once and filter against that set instead of querying per article. That would save round trips, but matching the paged search keeps the two paths obviously alike, and I can revisit the cost later. Lowercasing supplierId is kept. Vendor ids are probably lowercase ObjectId strings, so it should be harmless, though I should confirm that is how they are stored. For CheckSegment, the empty-id branch should match on UserCompanyID instead. The userCompanyID there is probably taken from the caller rather than the query string, which still needs a look.

Edge cases: deleted QR codes must not count, and a code that names the article only as its main target still counts. An article whose QR code names another vendor, or has no code at all, must drop out. For segments, the match stays case-insensitive and ignores deleted segments.

In BrowseAndSearch I keep the id of the Red Shoe article and create a vendor. I then create a QR code with TargetType articleqrcode that points at the shoe with that VendorId. The article search with supplierId must return exactly Red Shoe, which also shows Blue Hat is excluded. The product search with the same supplier must be empty. That matters because before the fix it would have returned Bag, so the test proves the filter now applies on the product side too. In the segment test, I add a CheckSegment call with an empty id and "care" in a different case from the existing "Care" segment, and expect true.